Several small read and write helpers in the storage stream wrapper assign a result to a local variable and return it on the very next line. ReadI2, ReadBool, WriteI2, WriteBool, WriteR8, WriteI4 and ReadBinaryToken all do this. The temporaries add noise, trigger style-analyzer suggestions, and make the helpers harder to scan. Tidy these methods so each returns its value directly. Every method must keep exactly the same signature, read or write the same bytes, and return the same values, so no caller notices any difference.

Each of these helpers ends the same way: a local such as value or result holds the outcome of a call, and the method returns it immediately. ReadI2 and ReadBool fill a two-byte buffer through Read and convert it with BitConverter.ToInt16 or BitConverter.ToBoolean. WriteI2, WriteR8 and WriteI4 pass BitConverter.GetBytes output to Write and return the written-byte count. WriteBool first maps the bool to a short crit2 of -1 or 0. ReadBinaryToken casts the result of ReadObjectToken to byte[]. None of these locals is used for anything except being returned, so the fix is to return the expression itself.

I am keeping the change narrow. The buffer allocations and Read calls stay as they are, because they have side effects and must run first. crit2 in WriteBool also stays, since it carries the bool-to-short mapping and a name helps there. I am not going to fold the repeated two-byte read into a shared helper or otherwise restructure these methods. That would be a separate change and would widen what reviewers have to verify. Evaluation order cannot change, since each returned expression is the same single call the local was set from. ReadBinaryToken's cast still happens at the same point, so a non-byte[] token fails the same way it did before.

No other code needs to change, because the signatures stay the same. Any existing round-trip tests should still pass without being touched. It would still be worth checking for tests that pin down these helpers' results. Useful checks are that WriteI2, WriteI4 and WriteR8 return the counts Write reports, that WriteBool writes the short -1 for true and 0 for false, and that ReadI2 reads back a written short unchanged.